Several test classes built on GameHostTests repeat the same setup, sometimes almost word for word. Each one signs "ana" in from saved credentials, waits for the lobby, has the server seat her in game room "game1" and waits for the game scene. Lobby-start helpers are duplicated in the same way. That setup should live in one shared place so the tests stay consistent and are easier to maintain.

Right now the setup in WaitingRoomRoundsRankingTests does the whole sequence by hand. It stores the "ana"/"secret" account on the server and writes both credentials to PlayerPrefs under TalsavikAuthentication's keys. It loads the entry scene, waits for a BaseLobbyScene and takes server.Users[0]. It then calls server.JoinGameRoom with the room vars, waits for a GameScene and runs one extra Engine.Frame. ParchisTableTests does the same thing but waits for ParchisGameScene instead. I'm moving this into a base-class helper, JoinGameRoomFromLobby(vars). It waits for GameScene, which probably also covers ParchisGameScene, since ParchisTableTests still casts the result to ParchisGameScene; I should confirm that. The helper returns the user, and each test keeps only what is specific to it: its room vars and the cast of the current scene.

I'm also moving the private StartInLobby helpers into the base class. They differ slightly: WebViewTests waits for ParchisLobbyScene and DailyBonusChatQuizTests returns Node.CurrentScene. The shared version waits for BaseLobbyScene and returns the current scene, so WebViewTests' narrower wait needs checking. The base file will need to import Sfs2X and Xunit. The existing tests, passing unchanged, are the check that the behaviour is the same.